On Linux under Mono, choosing Help in the main window does not open the user guide, the TIPSY-CBM.pdf that sits in the program folder. The menu item should open that PDF in the desktop's usual document viewer, just as it does on Windows, so Linux users can read the instructions without hunting for the file themselves.

Right now tsmHelp_Click calls Process.Start(pathProg & "TIPSY-CBM.pdf"). On Windows, the shell opens the document with its associated viewer. Mono's Process.Start doesn't hand a document to the desktop's opener, so the PDF never opens on Linux. I want to keep the Windows path as it is. On Unix, meaning Environment.OSVersion.Platform = PlatformID.Unix, I'll start xdg-open myself with the PDF path and return early. I'll quote the path with Chr(34) in the argument string, because pathProg may contain spaces. I'm calling xdg-open directly rather than trying to tune Mono's shell-execute behaviour because xdg-open is the standard desktop opener on Linux. macOS under Mono may also report Unix, and whether xdg-open exists there probably still needs a look.

The test should pin down exactly what gets handed to the opener. It puts a fake xdg-open script first on PATH that writes its first argument to a file. It then clicks tsmHelp on the UI thread through BeginInvoke and waits for that file. It checks that the recorded path equals pathProg & "TIPSY-CBM.pdf", which also proves the quotes were stripped by argument parsing. Last, it checks that the file starts with "%PDF", so the guide really ships beside the program.